The "wait for the line to finish streaming, then read the text" step is written differently across the test suite. One test file keeps a private static helper for it. Other tests, such as the rule tests, inline a 60-frame wait followed by a text read. This duplication means the settle time could drift between files. I want one shared way for any test to read a fully streamed line through the player, so the settle behaviour lives in a single place.

In this test class a private static helper, Settled(Player p), waits 60 frames and then returns p.Text, with a doc comment explaining it is the text once its line has streamed out in manual mode. The rule tests repeat the same thing by hand: Frames(60), then a read of p.Text. Sometimes a bare Frames(60) is used just to let a line settle before tapping. Because the helper is private to one class, the other file cannot reuse it, and the magic 60 appears in several places. I plan to move it onto Player as an instance method with the same comment, since Player already owns Frames, Tap and Until. A shared static utility class would also work, but it would be one more place to look, and a method on Player reads naturally at the call sites.

Here I call p.Settled() everywhere the static was used. Where a test did Frames(60) and then asserted on p.Text, I fold that into the assert on p.Settled(). When the return value is not needed, calling it just for the wait is fine. Behaviour must stay identical: the same 60 frames, then the same text read. So the existing assertions ("The morning sun", "A letter lies", the unchanged-text checks after skip and auto are stopped) should pass as before, and they pin the helper's behaviour down.